The command center dependency has a different cryptic name in each command class, such as `cmc` in the exit command and `cmdc` in the new-project command. That makes these classes harder to read and compare. The same dependency should have one clear, descriptive name everywhere it is injected.

`ExitCommand` stores its `ICommandCenter` in a field named `cmc`. It uses the field to look up `CloseProjectCommand`, runs it, and then decides on shutdown from `CanCloseProject`. `NewProjectCommand` holds the same service as `cmdc` and uses it to fetch `OpenProjectCommand`. The abbreviations differ for no reason, and neither says what the object is.

I am renaming the field and the constructor parameter to `cmdCenter` in both classes, and updating every use. The rename only touches naming. The close-and-shutdown sequence and the open-project call keep their current logic. I prefer a spelled-out name over picking one of the existing abbreviations, because it reads clearly at the call sites.

The constructor parameter name changes too. That only matters if something builds these commands with named arguments or resolves them by parameter name. Injection is probably by type, but I still need to check. Other command classes that take `ICommandCenter` should be searched for the same inconsistency. A pure rename needs no new behavioural test. The build and the existing command tests should still pass, and the commands should still resolve through the container.